In the swing game, pressing reset goes back to the title screen. Starting a new game from there should begin cleanly, at stage 1 with zero distance. It should not carry over the previous run's stage and distance. The test should confirm this.

The current test plays through a full game. The shoe's second launch lands 1277.9 from its launch point, and the result screen reads "Stage 3" and "1277m만큼 신발을 날렸어요!". The script then clicks OnResetButton and checks that the output ends on the title screen. Nothing covers what happens after that. Stale state could easily survive a reset. If the stage counter or the recorded distance is not cleared when returning to the title, the next round opens with old numbers. That kind of bug is invisible unless a second game is played in the same session.

I'm extending the script past the title: look, then click OnStartButton, then click OnResultButton straight away. The title check changes from EndsWith to Contains, since it is no longer last. The new ending expects "StageText: Stage 1" and "DistanceText: 0m만큼 신발을 날렸어요!" before [OnResetButton]. Jumping directly to the result, with no swing at all, keeps the distance deterministic at 0. If that fails, the game code's reset path probably needs to clear the stage and distance fields. That still needs a look.